When a sale paid partly or wholly with a store credit voucher is voided, the money taken off the voucher never returns to it. The voided bill's journal gives the amount back on the store-credit account, but the voucher's own balance stays reduced. The customer loses credit and the books disagree with the voucher ledger. Voiding should restore the voucher, and its history should show the amount as added back.

Today VoidDocumentService builds the void's rows by mirroring the original invoice into ledger rows via LedgerRows.For, then adds commission reversals. Nothing touches store_credit_entry. So the mirrored journal credits the store-credit liability back, while each voucher keeps its Redeemed entry. Voucher balances and the books integrity check drift apart, which is probably why a check run after the void would not come back clean. To fix this I look up every store_credit_entry row for the sale's document_uid with direction Redeemed. For each one I write a new entry through StoreCreditRows.Entry on the same voucher, with the negated amount and the void's own uid and the sale number. I keep the direction as Redeemed with a negative amount and do not add a new "restored" direction. That way each redemption is undone by its exact opposite, and balance sums that subtract redemptions need no change. A sale that used two vouchers gets one reversal per Redeemed entry. If applies_to_uid is null it falls back to Guid.Empty, which is worth a look.

The voucher page currently shows every use as "− amount". A negative use would then read oddly, so that view model has to show negative redeemed amounts as "+" with the absolute value. The test should pay a sale with the prepaid method, void it, assert VoidVerdict.Voided, and check that BooksIntegrity reports clean.